Player and Character each carry their own copy of the buff bookkeeping: taking a private copy of a new buff, rolling a random one, ticking down timed and per-battle buffs, and dropping expired ones. The two copies can drift apart. Both should share one definition of this behaviour, with no change to what happens.

Today Player.AddBuff copies the buff and, if it is GlobalModTypes.random, calls RandomBuff(GM, false, 1) before adding it to the list. UpdateBuffs subtracts the elapsed seconds from every buff with a positive buffDuration. EndBattle decrements battlesRemaining where it is positive. Both of these then RemoveAll expired buffs, and when anything was removed they call ApplyBuffs. Character repeats the same steps line for line but calls UpdateMaxHP afterwards. The duplicated parts know nothing about their owner, so I am moving them onto Buff. There will be an instance method that produces the holder's own copy, plus static helpers for passing time and ending a battle. Each helper returns whether anything expired.

Each owner keeps its own reaction: ApplyBuffs on Player, UpdateMaxHP on Character. That is why the helpers return a bool and do not take a callback. Player's updateMods flag still controls whether AddBuff reapplies. The details to keep exact are the strict "> 0" guards, the ordering where the decrement happens before removal, and the random roll happening at copy time. A test should check that a timed buff counts down and is dropped, that a battle buff is dropped after its last battle, that a random buff is resolved once the holder gets it, and that the owner's update runs only when something was removed.